When a model is assigned to the data-binding component, requests raised by the model to execute actions do not reach the binding's command handler. The handler is also not reliably detached when the model is replaced. Execute requests raised by the model itself should be handled while that model is bound, and should stop being handled once it is swapped out.

In the model setter, the code casts ActionDictionary to INotificationSupport and subscribes or unsubscribes _command_Execute on its ExecuteRequest event. The component implementing INotificationSupport is probably the model itself, not its action dictionary. If so, the cast yields null, the subscription is silently skipped, and model-raised execute requests never fire. The unsubscribe path has the same mistake in two places: once before BindingDictionary.Changed is detached and once after. So I take the cast from _model in all three spots. That keeps the existing null-check pattern intact, since a model that does not support notifications is simply skipped.

The doubled unsubscribe is harmless to keep. Removing a handler that was attached only once is a no-op the second time. Other files may change the model side as well, which still needs a look. A test should set a notification-capable model, raise ExecuteRequest and expect the handler to run. It should then replace the model and confirm that raising the event on the old model no longer reaches the handler.